The KHD FTMIN and FTMAX metric reports treat a real measured value of zero as "nothing seen yet". A zero reading therefore gets overwritten by the next number. For example, a true minimum of 0 can come out as 12. The minimum and maximum should reflect every numeric entry, genuine zeros included. Entries marked "X" are still skipped, and all-"X" data still reports "0".

Both FTMIN and FTMAX loops use nResult as the running value and as the "have we seen anything" marker, because nResult starts at 0. The condition `nResult > n || nResult == 0` makes any later number replace a stored 0. Take ["0", "X", "12"] for the minimum: the 0 is taken first and then overwritten by 12, so the report says 12 when the real answer is 0. The maximum has the same flaw in a narrower form. Once 0 is held, the next value replaces it regardless of sign, so ["0", "-5"] gives -5 instead of 0. When nothing is held yet, the first value is always accepted, which is correct.

I'll add a separate bSeen flag in each method. The first numeric entry seeds nResult and sets the flag, and after that only the real comparison applies. This keeps the meaning of 0 as a value apart from the meaning of "no data". Switching the seed to int.MaxValue or int.MinValue would change what all-"X" input reports, so I won't do that. With the flag, nResult stays 0 when nothing numeric appears, and the "0" output for all-"X" data is unchanged.

The minimum's comment needs updating so it no longer says zero marks "nothing seen yet". I also need to check whether the maximum's "same seeding rule" comment still reads correctly. One edge case stays as it is: an entry that fails int.TryParse still yields 0 and counts as seen. Tests should cover ["0","X","12"] giving "0" for the minimum, ["0","-5"] giving "0" for the maximum, ["30","X","12"] giving 12 and 30, and all-"X" input giving "0".